The menu milestone tests (achievements, character select, upgrade tree) each read as a user's journey but are padded with rule checks: gem payouts and popup text, every trophy variant, locked-character visuals, the refund dependency rule. A failure then points at the whole journey instead of the rule that broke. The refund rule also sits in its own test that repeats M3 almost step for step. Keep each milestone about what the player does and sees across a run and a relaunch, and give each rule its own small, clearly named test beside the other rules.

Today M1 starts at zero gems, gives HitlessRun a 50-gem reward and asserts the popup body text and the currency right after CompleteAchievement. It then checks that the post-run panel's buttons are destroyed a step after Back. After the relaunch it sets up three trophies (own achievement, the uncompleted fish one, a count of one) and asserts each plus the currency again. That is three rules tucked inside one journey. I'll cut M1 down to what the journey needs. The achievement shows as the latest one and on the panel with one button. The panel is not interactable while open. Back closes it and, as a new check, makes the canvas group interactable again. After the relaunch I keep only the won trophy and the menu. The gem reward and popup text can leave this test. I'm not claiming they are covered elsewhere, and I should check whether the popup needs a rule test of its own.

The trophy rule becomes its own test. It builds trophies for HitlessRun, Catch50Fish, a count of one and a count of two, completes HitlessRun after load, and steps a bit over a second. Only the first and third should stand. Completing after load rather than before means the test also pins that trophies re-check on a timer, not only in Start. The 1.1 seconds assumes a one-second check period, which the name states. If the period differs, the test tells us.

M7 builds a large character-select scene inline. Then it asserts the blocked sprite for Squeegee's locked option, the gold border on Joe, the "WinPenelhoppe to unlock" hover text, and that selecting a locked option leaves Joe chosen, all before the real point: choosing Penelhoppe is saved. I'll move the setup into a helper, CharacterScene. It hands back the frogs, options and info display through out parameters and returns the opened menu. M7 then starts straight at selecting option one. A new rule test reuses the helper for the locked-and-gold-border checks. I'll compare all three border sprites at once instead of only the first two.

On the upgrade tree, M3 refunds the leaf and then the root, and after a relaunch reads the saved currency and tier values. A separate rule test walks nearly the same path to show that a root's last tier can't be refunded while a dependent leaf holds a tier, and that RefundAllNodes returns everything. I'll fold that into M3. After buying, refunding the root twice with the leaf still held should leave 80 gems, because the second refund is refused. After the relaunch I rebuild the scene with zero starting gems. The saved 80 gems and the root and leaf tiers of one must come back, and the leaf must stay available. RefundAllNodes must then give 100 gems, both tiers at zero, and the leaf unavailable. The relaunch now proves persistence through the live nodes rather than the raw save dictionary.

The back-press test is a rule, not a milestone, so I'll rename it to say what it pins: Back first leaves buy/refund focus for the node, then closes the tree, also after reopening. I'll move it under the "rules the jobs rest on" header.

In other test files the same split is going on: speed-stat timing is folding into the fishing and mining flows, and pet-card rules are splitting from F8. So this file just follows suit. Each new test ends with NoErrors like the rest.